The fee calculators each fetch their logger straight from log4net, so every jurisdiction class is tied to that library. Each one, this Dalvaro calculator included, should get its logger through the project's own logging entry point, so the backend can change in one place.

Right now DalvaroFeeCalculator03112020 imports log4net and builds its static `logger` with LogManager.GetLogger, keyed to its own type. It also imports com.welvidex.feecalc.cs.common, which this class probably no longer uses. Its parent, DalvaroFeeCalculator02012020, and its subclass, DalvaroFeeCalculator03232020, do the same thing. So do the calculators for other jurisdictions, and some of those also pull in Serilog.

I'll route every class through one project-owned factory, which lives in com.welvidex.feecalc.util, a namespace this file already imports. I'll keep the field name `logger`, its type name ILog, and the typeof key. That way the existing debug and ENTRY calls keep compiling, and logger names stay per class. Spelling out the log4net names in full would leave the dependency in place.

Once the log4net import is gone, ILog has to resolve to exactly one type. I still need to check that the project's ILog offers every method these classes call. A build with no log4net imports in the calculators should pin that down. A test should then check that the logger name still equals the class's full type name.